Every campfire currently goes out when wind or dampness rises above 0.9, with no exception. Some campfire variants should withstand wind, rain, or both. Each machine needs a way to opt out of these extinguish checks, so that sheltered or enclosed fire designs behave as intended.

In its update, CampfireMachine checks two fluid effects from _stats. If Wind's value is above 0.9 while _powered is true, it sets _powered to false, calls InvalidateServer and logs that the fire went out due to wind. Dampness is handled the same way. Nothing per instance can stop this, so a design meant to be wind-proof or rain-proof still goes out. I'll put a boolean gate on each check, SensitiveToWind and SensitiveToWater, checked first in each condition. When a flag is false, the fluid effect is never read, and the fire stays lit. Keeping them as two flags rather than one "weatherproof" switch lets a fire resist one element and not the other.

The members themselves have to exist and default to true so current campfires behave the same. That is probably a serialized field or property declared elsewhere in the class, and I still need to confirm it. The 0.9 thresholds and the rest of the shutdown path stay as they are. A test should check three things. With both flags true, strong wind or dampness still turns off a powered fire. With one flag false, only that element is ignored. A fire that is not powered stays untouched either way.